The sessions screen's author-type filter uses its own marker value for the "all types" entry, while the other author screens now share a single one. The "all" choice on this screen should keep listing every author, consistent with the other screens.

Right now this view groups _autoresLista by TipoAutor and appends one more TipoAutorDescricao built from TipoAutor.Nenhum as the catch-all. It then intersects the result with DescricoesAutorLista to fix the display order. The selection handler treats _tipoAutor == TipoAutor.Nenhum as "show everything" and otherwise filters by type. The other author views are moving their catch-all, whether that was Nenhum or Nulo, to TipoAutor.Todos. If this view kept Nenhum, it would diverge from them or stop compiling, depending on how the enum ends up.

Both places have to switch to Todos together. If the appended entry and the comparison disagreed, choosing "all" would run the type filter and probably show an empty list. Two things still need a look. First, the Intersect keeps the catch-all only if DescricoesAutorLista contains an equal Todos entry. Second, the Autores view drops authors whose type is the catch-all, and this list may need the same. A test should check that "all" returns the full list, that a specific type filters correctly, and that the order stays fixed.